The log entry class in SolvoTra.Protocol.Log exposes a misspelled public property, "AssciatedItemID", and its constructor parameter carries the same typo. Anyone consuming log items has to type the wrong spelling, and it looks sloppy in IntelliSense and any docs. The public property and the constructor parameter should be spelled "AssociatedItemID" so callers see the correct name.

Right now LogItem stores the associated item ID in a private field m_AssciatedItemID. It exposes it through a read-only property AssciatedItemID, and the constructor takes it as p_AssciatedItemID. All three carry the same missing "o". The part callers actually see is the property name. Named-argument callers also see the constructor parameter name. I'll rename the property to AssociatedItemID and the parameter to p_AssociatedItemID. The constructor assignment then reads the new parameter name. The positional order of the constructor arguments stays the same, so positional callers are unaffected.

I'm leaving the private field m_AssciatedItemID alone for now. It's internal, and renaming it wouldn't change anything for consumers, though it could be tidied later. Renaming a public property is a breaking change. Anything that reads item.AssciatedItemID probably needs a look and an update, and that includes data binding or reflection that refers to the property by its string name. Those won't fail at compile time. A small test should build a LogItem with a known associated ID and check that AssociatedItemID returns it, so the value still flows through after the rename.